If "Mostrar valores" is checked before clicking the graph button, the newly drawn chart comes up without value labels, even though the box still shows as checked. The redrawn series should follow the checkbox state. That way the chart always matches what the checkbox tells the user.

Today btnGrafico_Click clears the chart, builds fresh series for the chosen log type and fills them with points. At the end it enables printing, saving, chkGrafics3D and chkValueShow. The value-label setting is probably applied per series only inside chkValueShow_CheckedChanged. The series created here are new, so they come up without labels, and the event doesn't fire again because the checked state never changed. The simplest fix is to call chkValueShow_CheckedChanged(sender, e) right after enabling the checkbox. That reuses the existing handler and keeps the logic in one place, instead of copying the label setup into the series-creation loop. I should check that the handler also works when the box is unchecked. It should then just leave or clear labels on the new series. I'll also update the method summary to say this.

A test should draw the graph, capture the chart from the screen, check "Mostrar valores", and click btnGrafico again. The only pixels that change should be two small clusters, one at each known point of series 0, on the left and right halves. Each cluster should be no larger than the measured size of the label text "25,3".